After a player watches the rewarded ad on the match-over screen, the screen does not update. The coins value should show the tripled amount and the ad button should disappear, so the player can see the reward landed and cannot claim it twice.

In the CharacterJobs test, an offline match ends with an AdOffer whose TripleCoins text reads "3". Clicking WatchAdButton and waiting 1 fires "ad: rewardedVideo". After that the test only checks that PlayerPrefs numCoins is still 0 and then plays again. Nothing checks what the MP_MATCH_OVER menu shows once the reward is granted. The ad-completion path probably needs to write the tripled amount into coinsValueText and hide WatchAdButton, and that code still needs a look. Persisting the coins stays as it is, since the prefs value still reads 0 at this point.

The test should run "show" right after the ad and check two things. MP_MATCH_OVERMenu/coinsValueText must read "3", the same figure the offer advertised. WatchAdButton must be gone from the listing. The existing check of numCoins and the PlayAgain flow stay after it, so the refresh can't break the next match.